Throughout the element code, "is this reference bound?" is asked by comparing against a shared sentinel reached through an unclear name on the base library globals. Nobody reading the drawing and range code can tell that this is the library's null object. The checks should instead go through a clearly named null object held with the base library's constants. Every caller that creates a shared default or tests against it must use that same one instance, so drawing, range and checksum behaviour stays exactly as it is today.

In this file the sentinel `__GlobalContext.Visuelembase.E.yd` appears in five places. The draw routine returns early when `ckw.cky.cel[byr].bxl` is something other than the sentinel and its `ei.ue` flag is set. One routine copies `ckb.ckd.de` into `ciu` and `ckb.cke.de` into `civ` only when those references are not the sentinel. The range code, when `Ct.zl` holds, does the same for `cjn.cjp` and `cjn.cjq` into `ciw` and `cix`. All of these are reference comparisons through `(object)` casts. The logic is fine. What makes them unreadable is the name `E.yd`.

I'm pointing every comparison at `Visuelembase.Constants2.NullObject`. I'm not turning them into plain C# null checks, even though the casts to `object` make that look tempting. The sentinel is a real shared object. Initialisers elsewhere cast it to arrays such as `Cen[]` and `VisuTabControlTab[]`, so freshly initialised fields hold it rather than null. A null check would treat those unbound fields as bound and dereference `.de`, `.ei` and similar members on them. I'm also not adding a local alias in each file, because a single named home on the globals is the point.

The important edge case is identity. Initialisers fill `cel` and `tabs` from this object, and comparisons test against it. Every site in the project therefore has to move to the same new reference together. I need to search for any remaining `E.yd` uses and check whether `E.yd` itself survives. If it does and is a different instance from `NullObject`, a leftover default would no longer compare equal. I also need to confirm the `__Visuelembase` constructor actually creates `Constants2` before any element initialiser or draw call reads it. Otherwise these comparisons would throw instead of returning.

Tests should pin down three things:
- A freshly initialised instance holds a `cel` reference that is identical to `Constants2.NullObject`.
- The draw routine still returns early only when `bxl` is bound and its `ue` flag is set.
- `ciu`, `civ`, `ciw` and `cix` keep their previous values when the corresponding source reference is the null object.